In the Dispositions-ABC analysis, the A/B/C class of an article can disagree with its Gesamtsumme column and the Gesamtsumme filter when subtracting documents exist. The class should rest on the same signed total users see, so classification and displayed totals stay consistent.

In the branch where abcWert is computed against kzahlA and kzahlC, the class comes from a plain SUM(eap.fpGesamtPreis). The existing comment itself admits that the Gesamtsumme column and its HAVING filter use a signed sum, so documents that should subtract are added here instead. An article with returns can then get "A" while its shown total is low, or drop out of the filter while being classed by a larger figure. I replace both SUM calls in the nested IF with the signed form: fpGesamtPreis counts positive when b.belegtyp equals 0x60000005 and negative for any other type. I keep the >= comparison for A and > for the B/C split exactly as they are.

I am not rewriting the other branch or pulling the expression into a shared variable. The cheapest consistent fix is to mirror the expression the Gesamtsumme column probably already uses, but I should confirm it matches character for character. A test should cover an article mixing 0x60000005 documents and other types, and assert that abcWert follows the signed total, including a total that lands exactly on kzahlA.